The designer pages' separate Base namespace is going away. Pages that still import it, or that refer to entity types by short names such as Timeline, no longer build or resolve to the wrong type. The timeline page should compile and keep listing timeline entities.

Right now this page imports update.Configuration.Designer.Pages.Base. In WriteEntitiesScript it declares the TimelineDao result and the loop variable with the bare name Timeline, and expects it to bind to the entity through the update.Configuration.Entities using. With the Base namespace gone, that using no longer resolves, so it has to be dropped. The bare name also becomes risky. A type declared in update.Configuration.Designer.Pages is probably also called Timeline, likely the page itself. C# prefers a type in the enclosing namespace over one brought in by a using, so Timeline would silently bind to the page type rather than the entity.

I will write Entities.Timeline. Inside update.Configuration.Designer.Pages, that name resolves through the enclosing update.Configuration namespace. It matches how the sibling pages now write Entities.HeaderGroup and Entities.Wizard, and it keeps the fix local. A file-level alias, as one sibling uses for TreeViewNode, would also work but hides the intent at the use site. The other pages and the remaining Base usings change along with this one. The check that matters is that the project builds and that the "entities" array still holds one entity element, with its id, per timeline found for the session's hierarchy.